When a consultant sends an internal patch to a task, fields that point at a resource, such as the assigned resource, should be dropped. Only the remaining fields should be written. The engine's object patcher has no way to do this today. It also gives services no single call that writes a patch and hands back the patched object, with a switch to skip returning it. The task service's internal patch needs both, so it can keep consultants from reassigning resources and still return the updated task to callers that want it.

Today the patcher can build a patch data object from a dictionary, but a service then has to run it and decide what to return on its own. Nothing strips fields by what they refer to. I want the patcher to carry a flag, ExcludePatchFieldsRelatedToResource, which PatchService sets from PatchRequest. Beside it I add one entry point, PatchToReturnDTOAsync, that takes the dictionary and an ObjectPatchInternalOptions, writes the patch, and answers the patched object.

I pick out resource fields by reflection over T's properties. A property counts when it has a ForeignKeyInformationAttribute whose target is the Resource DTO. This uses metadata the DTOs probably already declare, so I avoid a hand-kept list of names per type. Patch keys are property names, so I match them against property names, not column aliases, and compare without regard to case. A null dictionary is left alone. Removal mutates the caller's dictionary. That is acceptable for an internal call, but worth keeping in mind.

With null options the behaviour defaults to returning data. When ReturnData is false, I still execute the write and answer default. The task service needs to resolve the patcher with the PATCH verb and fill the options from its internal request; I still need to check that. Tests should pin down three things. A consultant's patch carrying AssignedResourceId writes the task name but not that column. A plain date change updates only EndDate and returns task 7. A patch without an id is refused before any UPDATE runs.